The guestbook list from this data provider comes back in whatever order the table returns, while the SQL Server provider returns entries newest first. Callers that show recent entries then get the wrong ones, and the sidebar widget has to skip the first entry. Make this provider return entries newest first too.

Right now GetGuestBook runs "SELECT * FROM Guestbook" with no ordering and returns the rows in reader order, so the result depends on the table. The SQL Server provider orders them newest first, and the guestbook sidebar template, which reads GetPageGuestBook, probably through this path, skips the first entry with GetRange(1, ...). I want both providers to give the same order. I'm sorting in memory after reading instead of adding an ORDER BY. That keeps the query unchanged and lets me add a tiebreak: PostTime descending, then GuestBookID descending, so entries posted at the same time still come out in a fixed order. For this I switch the local variable to List<GuestBook> so I can call Sort with a comparison delegate.

With newest first, the template should take the first 10 entries from index 0 instead of skipping one. A list that is empty or has one entry then renders normally. The link there also becomes /gbook.aspx. A test should check that GetGuestBook().First() is the most recent entry.